The test suite makes throwaway temporary folders in several places: DownloadTests keeps its own private helper for it, and the main window tests spell out the same one-liner inline more than once. The duplication should go, so that every test makes a scratch folder the same way and any later change happens in one place.

Right now DownloadTests has a private static Folder() that creates a directory named with Path.GetRandomFileName() under the temp path and returns its full name. It uses it for its Videos and Saved fields and deletes both in Dispose. MainWindowTests repeats the same Directory.CreateDirectory(Path.Combine(...)).FullName expression inline, for the Dropped folder in the drag-and-drop test and for Home in the test that closes the main window. I will move Folder() into MainWindowTests as an internal static method next to Open(), which is already a shared internal helper there, and have DownloadTests call MainWindowTests.Folder().

Making the existing private helper internal where it sits would also work. But then MainWindowTests would depend on the download test class, and that class is the wrong home for a general helper. Behaviour does not change: the folders are still random, still created up front, and DownloadTests still deletes its own. Whether the inline uses in MainWindowTests clean up their folders is a separate question, and I am not changing it here. No new test is needed. The existing tests passing unchanged is the check that nothing broke.